When a SharePoint Online web service call fails, the provider's error translation reports every SOAP fault as an unknown error. A missing list or item, a folder name that is already taken, an invalid or overlong name, access denied, and a checked-out file all come back as ErrorUnKnown. Callers then cannot tell "not found" from "already exists" from "not allowed", and they cannot react sensibly, for example by retrying or showing a useful message. SharePoint faults should map to the matching SharpBox error codes, and SharePoint's own message should be kept. Codes that are not recognised should still come back as unknown.

The exception translator already handles HttpException by turning its HTTP code into a SharpBox exception. Anything else falls through to a generic SharpBoxException with ErrorUnKnown and the command name. The SharePoint clients (Lists, UserGroup) are SoapHttpClientProtocol subclasses, so their server faults arrive as SoapException. The useful information in such a fault is not in the HTTP status. SharePoint puts an errorcode element and an errorstring element inside the fault's Detail node, and the errorcode is a hex HRESULT that names the actual cause.

My plan is to add a SoapException branch just before the generic fallback. I read errorcode and errorstring from Detail by scanning its child nodes for a matching LocalName, which avoids depending on the SharePoint namespace. I then pass them to a public ParseSPErrorCodeToSharpBoxException that switches on the lower-cased code. I make it public because the provider probably also gets error codes inside successful Lists responses, such as UpdateListItems results, and can reuse the same mapping there. Unknown codes return null, and success codes fall under that too, so callers can treat null as "nothing to map". In that case the translator keeps its old ErrorUnKnown behaviour. The mapping groups 0x82000006 and 0x81020016 as ErrorInvalidResource, 0x8107090d as ErrorItemExist, 0x81020073 and 0x800700ce as ErrorInvalidResourceName, 0x80070005 and 0x80070021 as ErrorOperationDeny, and 0x80004005 as ErrorInvalidOperation.

The edge cases: Detail can be null, which I guard against. The errorcode element may be missing, which gives null, and I coalesce that to an empty string. Hex case varies, so I lower-case before matching. The mapped exceptions carry SharePoint's message and the resource name. The project also needs references to System.Web.Services and System.Xml. Tests should cover each code, including upper-case input, plus unknown and null codes returning null, and a SoapException with and without Detail reaching the right error code.